GetGNSSRecordsInTestRange behaves backwards. When a caller already asks for speed, it adds a duplicate speed channel to the caller's own list. When speed is missing, it adds nothing, so no GNSS records come back. Speed should be added only when it is absent, and the caller's list should never be modified.

Right now the method checks whether any channel in requiredChannels has StandardChannel equal to VBoxChannel.Speed. When one does, it calls Add on the caller's list with another speed channel. The condition is inverted. A list that lacks speed is passed on to GetRecordsInTestRange unchanged, and the result is then filtered to GNSSGroupChannelsRecord. Probably nothing in that case triggers the GNSS group, so the result is empty. A list that already has speed gets a second copy. The doc comment even describes this wrong behaviour, so I'll rewrite it along with the code.

The fix is to negate the condition and build a new list with Append(...).ToList(). That way the caller's list stays untouched and repeated calls with a shared list don't pile up extra speed channels. I'm keeping the same placeholder channel, with an empty name and 0. Callers that relied on the mutation probably don't exist, but they need a look. Tests should check three things. A list without speed returns GNSS records. A list with speed is not mutated and gets no duplicate. The input list's count is unchanged after the call.